In PickupDealershipState, the AppDomain that reads the DMS files is held in a variable named testDomain. The name makes production code look like leftover test scaffolding and hides what the domain is for. The name should say it reads DMS files.

PickupDealershipState creates an AppDomain called "Read DMS Files". It unwraps a GarbeTro.Worker instance from the executing assembly inside that domain, takes DealerState from the worker, and then unloads the domain. The problem to fix here is the local variable name, testDomain. It suggests an experiment or a test fixture, and it doesn't match the friendly name passed to CreateDomain. I'll rename it to dmsDomain so the variable and the domain's own name agree. Every use in the method changes: the CreateInstanceAndUnwrap call and the AppDomain.Unload call.

The variable is local, so no callers are affected and no behaviour changes. Nothing needs a new test. Existing coverage of DealerState pickup should pass as before. The existing comment says the domain is unloaded only on success and stays loaded if the call throws. That points to a separate issue in the unload path that deserves its own look, and it stays out of this rename.